The sound utility wrapper in RALLAREN.Core.Widgets.SndUtil compares native return codes against literals written with redundant casts, such as (int)1 and (int)0, and starts a short variable as (short)0. These casts do nothing, since the literals already have the right type. They add noise, draw analyzer and IDE "redundant cast" warnings, and make readers wonder whether a conversion is really happening. Please tidy these comparisons and initializations so they read as plain literals. Behaviour, exception messages and the success and failure codes each call checks must not change.

Almost every wrapper method in this class follows the same shape. It calls into SndUtilImport (SetParam, Autogain, Gainfile, Audiocheck, GetParam, Scanfile, Record, Play, Stop), stores the int result in lret or lRet, and throws an Exception with a fixed message when the result is not the expected code. Most calls treat 1 as success. The two GetParam paths instead throw when lret != 0. The waveform notification parser declares `short s = (short)0` before calling short.TryParse.

The problem is only in how the code reads. lret and lRet are ints, and the literal 1 or 0 is already an int, so `(int)1` becomes the very same constant. For the short, C# allows a constant int that fits the range to be assigned to a short without a cast. TryParse overwrites the value through its out parameter anyway. So none of these casts changes the compiled result. They just trigger redundant-cast diagnostics and suggest a type conversion that isn't happening.

I'll drop the cast and keep the same literal in each place. The other options the code itself points to are introducing named success constants, or turning the repeated check-and-throw into a helper. Both would be nicer structurally. But they would touch the logic and risk mixing up the 0-versus-1 conventions, which really do differ between GetParam and the other calls. Keeping this a cast-only cleanup leaves every comparison operator and every operand value exactly as before. That is easy to verify by eye and cannot change behaviour.

The edge cases all come down to not altering semantics. In Play, the condition combines `lret != 1` with `fileLen==0`, and I leave the fileLen part and its odd spacing alone. In Zoomint the condition has a trailing space before the parenthesis. I remove only the cast and don't reformat the line. The two GetParam checks must keep comparing against 0, not 1. Because the comparisons stay int-to-int, no implicit widening or narrowing is introduced. For the short initializer, `short s = 0;` compiles because the constant is in range. Nothing else in the file has to change, and no caller sees any difference in signatures, messages or thrown types.

There are other spots that look like the same pattern, such as `IntPtr pUserData = (IntPtr)0;` in the Gainfile path. That one is not a redundant literal cast in the same sense. It is an explicit conversion to IntPtr, and the neighbouring methods use IntPtr.Zero instead. I leave it alone to keep the cleanup narrowly scoped. I also don't touch the unmanaged allocations from Marshal.StringToHGlobalUni here; whether they are freed elsewhere needs a separate look.

For tests, the behaviour worth pinning is that each wrapper still throws with its exact message when the native call returns the failure side of its check. It should return normally on 1 for most calls and on 0 for GetParam. Play should still throw when fileLen is 0 even if lret is 1. The waveform parser should still collect only the values that parse as short. If the native import can be stubbed, a small table-driven test covering both return codes per method would confirm nothing shifted. Otherwise a clean build with the redundant-cast warnings gone is the main evidence.